When the settings view makes the hardware-acceleration checkbox visible, it reads the saved preference from the current user's registry. If the registry key has never been created, this crashes. A missing key should instead be treated as "not enabled" so the settings panel opens normally.

Right now, once HWCheckBox is made visible, the code opens InitWindow.RegKey under the current user and calls GetValue("HardwareAcceleration", 0) on the result. It never checks that result. The existing comment admits this, noting that other registry reads guard against null and this one does not. OpenSubKey returns null when the key is absent, for example on a fresh profile where nothing has been saved yet. In that case the call throws before isHardwareAcceleration is set. A default of 0 already covers a missing value inside an existing key, so a missing key should behave the same way.

The simplest fix is a null check that yields 0 when rk is null. I prefer that to creating the key here, because this path only reads. The existing rule stays as it is: 1 turns the checkbox on, and anything else leaves its current state. The comment needs rewording to match. A test should run with no key and expect no exception, isHardwareAcceleration equal to 0, and the checkbox state unchanged.